The settings-page tracking for a single monitor still reports operation types from the old naming scheme, such as Control_Setting_SignalConfiguration, Control_Setting_VolumeControl and Control_Setting_About. The rest of the device-control tracking has moved to the unified terminal-control vocabulary, where entries read like "click video source", "click power management" and "view device alarm". Every settings page opened from the monitor home view should report the matching entry from that vocabulary. Then analytics can compare single-device and group operations directly, and events stop appearing under labels that the converter and reports no longer recognise.

Today the method switches on GetDetailsPageViewType() and returns one of the older Control_Setting_* or Control_SettingDevice_* members for each page. ScreenTempHumidityControl and Conditioner share Control_Setting_Conditioner_Open. Any unlisted page falls back to Control_Setting_SystemSetting. Elsewhere the tracking helper and the group page map now use names like ClickPowerManagement, ClickRuntimeRecord, ClickClearStorage, Brightness and ColorTemperature. OperationTypeConverter is gaining display strings for ClickSystemSetting and similar entries. So this mapping is the odd one out, and its events probably do not line up with the group-view events or the converter's labels.

The fix is to keep the switch shape, the shared-type comment and the default branch, and map each page to its closest counterpart in the new set. SignalConfig becomes ClickVideoSource and VolumeControl becomes Volume. PowerControl and PowerSchedule both become ClickPowerManagement, matching what the group map uses for GroupPowerControl. The temperature/humidity and conditioner pages share PeripheralSettings. TimeSync becomes ClickTimeSynchronization and CloudServer becomes BindCloudPlatform. SystemSetting becomes ClickSystemSetting, AboutScreen becomes ClickAboutScreen, BrightnessControl becomes Brightness and ExceptionReminder becomes ViewDeviceAlarm. The default stays in line with the SystemSetting case.

I could fold this into the dictionary that MonitorControlTrackingUtil keeps for group pages. But that map is keyed on the group view-type enum, not MonitorHomeSettingDetailsViewType, so it would need a second map. The switch is already local and easy to read, so I only change the returned values.

One edge case: two page pairs now collapse onto one type each, PowerControl with PowerSchedule and the two peripheral pages. Analytics will not tell them apart, and I accept that deliberately. Brightness and Volume are also used for the actual value-change events, so a page-open event now shares a type with the adjustment itself. Whether the payload or page name tells them apart still needs a look. I also need to check that every new member exists in TerminalControlOperationType and has a converter string. A test should walk each view type and assert the expected operation type, including that an unmapped value yields ClickSystemSetting.